When something the enemy's beam hit is destroyed during the short delay before the hit lands, the enemy script throws instead of just dropping the hit. Its frame logic also seems to run more often than once per frame while casting. Enemies should stay stable when targets disappear.

The beam resolves its hit about 0.1 s after firing, on the object stored in whatHit at firing time. If that object is destroyed before then, for example by a reset, the stored reference compares equal to null. The call to whatHit.CompareTag("Player") then fails. Re-casting at hit time would change the rule the comment states, that the hit lands on what was struck when the beam fired. So I will keep that rule. Once startLineDraw and lineTimer are cleared, I will return early if whatHit is null. The beam still ends cleanly and nothing is applied.

While casting, the code also calls LateUpdate() directly. Unity already calls it every frame, so its body probably runs twice per frame and may speed up the beam timer. I will remove the direct call. cameraTilt's Update makes the same call, so it needs the same fix. A test should destroy the hit object inside the 0.1 s window and expect no error. It should also check that a player who is still present is killed.